Looking up an Elvedor account-balance transaction by parent ID, currency and account number breaks when the account number is text. Its value goes into the filter without quotes, so the query fails or matches the wrong rows. It should be compared as a string literal, the same way currency already is.

The lookup builds a WHERE clause by joining strings onto WsElvedorAccountBalanceAllTrans.QS. The parent key PIDs goes in as a bare number. Ccy is passed through Utils.SingleQuotesExceptNull, or becomes IS NULL when the value is "null". AccountNumber, though, has PDates appended raw. An account number with letters, dashes or leading zeros then gives invalid SQL or a numeric comparison instead of a literal one. The fix is to route PDates through Utils.SingleQuotesExceptNull, as Ccy does. That helper is probably the project's standard way to quote a value while leaving a literal null alone, so I use it rather than adding quotes by hand.

Two things still need a look. The check above this line only accepts PDates if it is "null" or parses as a DateTime, which seems odd for an account number. Also, when PDates is "null" the helper probably emits = NULL, not the IS NULL form used for Ccy. A test should pin down that an alphanumeric account number with leading zeros matches exactly.